The add/edit variable dialog still uses the old name for the character (text) type, while the rest of the project now refers to it under a single shared name. Text variables must keep their length handling, including the default of 64.

Today the dialog treats a variable as text when its `mType` equals `TypeDeVariable.Texte`. That check is used in three places:
- Building the variable, where `Longueur` is read with `CInt(L.Text)`.
- Loading a variable, where the length box is filled from `Longueur`.
- Validation, where an empty length box for a text type gets "64" written back so that `GetVariable` reads it.

Elsewhere the same character type goes by `Caractere`, `TEXTE`, `tString`, `Variable` or `Caractère`. Those places are all moving to `TypeDeVariable.C`, and numeric ones to `Numeric`. If this file keeps `Texte`, it probably no longer matches the type that the other code sets and tests. Text variables could then silently lose their length handling.

I am renaming the comparisons rather than keeping an alias. One name means every check tests the same member. The behaviour must stay exactly as it is. Non-text types leave the length box untouched. `Valide` must still run before `CInt`, which throws on an empty or non-numeric length. The comments still say "Texte" and need a look.

A test should cover three things:
- A `C` variable with an empty length ends up with `Longueur` 64.
- Editing a `C` variable fills the box from `Longueur`.
- A numeric variable leaves the box unchanged.